When a moving object reaches its end point, snapping it there resets its whole local position. Any change made on another axis while it moved (by other scripts, physics, or parenting) is wiped out. The snap should only correct the axis the object actually moves along.

Right now, when an entry in m_ObjectToMove finishes, the code assigns m_FinalValue directly to t.localPosition. The intent is to absorb the overshoot from the last frame's step. But this overwrites all three components. m_FinalValue was probably captured when the move was set up, so any drift or outside adjustment on the other axes is lost and the object pops. Only the axis that m_fMoveVal drives needs correcting.

So I read the current localPosition and overwrite just one component with the matching component of m_FinalValue. I pick y if m_fMoveVal.y is nonzero, otherwise x if m_fMoveVal.x is nonzero. This assumes single-axis movement with y taking priority. A diagonal move would snap only y, and z motion isn't handled at all, so I should check that no callers move along z or diagonally. If m_fMoveVal is zero on both axes, nothing snaps. The loop ping-pong logic after the snap is unaffected. A test should move an object along y, change its x mid-move, and check that x survives the snap while y lands exactly on the final value.